When a DICOM image is opened in its own window, the user can only look at the one slice. There is no way to flip the greyscale or move to neighbouring slices from the keyboard. I want I to toggle inversion and the arrow keys to step back and forward through the series, stopping at the first and last slice. The title should show the current position out of the total, so radiologists can browse a volume without leaving the window.

The bitmap-based constructor of ImageForm sets the title, border style and client size, and wires up nothing else. The viewer-based constructor already has mouse-wheel traversal through TraverseForward and TraverseBackward, but a form built from a plain Bitmap for the DICOM viewer does not respond to keys at all. DICOM_Viewer probably keeps its state in statics (invert, imageIndex, slices) and can regenerate the picture through RegGridNDtoBitmap. So instead of routing through the VolumeSliceViewer traversal path, I attach a KeyDown handler only in the bitmap constructor. The handler toggles DICOM_Viewer.invert on I. It decrements imageIndex on Left or Down when above zero, and increments it on Right or Up when below slices minus one.

Any other key, or a step that would cross a bound, returns early, so nothing is redrawn and the title stays as it is. After a real change I set the title to the one-based index over slices, rebuild image from RegGridNDtoBitmap and Invalidate. I should check whether the form reliably receives arrow keys, or whether KeyPreview or focus handling needs a look. Tests should pin the bounds at the first and last slice, and confirm that I toggles inversion and updates the title text.